Every caller of the generic scheduling save method in the modules class has to pass an explicit `forcarAlteracaoDoMetodo` argument, usually null, even when it only wants to keep the flag the model already carries. Callers should be able to omit that argument and get the same behaviour as passing null.

Today `GravaAgendamentoMelveLin<T>` takes the model, the menu and a `bool? forcarAlteracaoDoMetodo`. The comment at the top of its body says a null argument keeps whatever flag the model already carries, while true or false overrides it. That makes null the natural "don't care" value, yet callers still have to write it out. The Scania service save methods are getting `forcarAlteracaoDoMetodo = false` defaults in the same effort, so the parameter is being made optional across the board.

I could put a default value on the nullable parameter. Instead I add a two-argument overload that forwards to the three-argument one with null. An overload keeps the three-argument signature unchanged, which probably matters for already-compiled callers, and it makes the null-forwarding explicit. Overload resolution stays unambiguous because the arities differ. A test should check that the two-argument call leaves the model's existing flag as it is, the same as passing null.